The object model casts values to types they already have. Examples are `(XmlNode)` around the result of `SelectSingleNode` and around `DocumentElement`, and a cast to `VariableValue` on the result of `VariableValue.Create<T>`. The casts do nothing. They add clutter and trigger redundant-cast warnings. They should be removed across the object model, and behaviour must not change at all.

In the job template parsing code, each of the invoker, what, when and who sections is fetched with `jobTemplateNode.SelectSingleNode(...)`. The result is cast to `XmlNode` and stored in an `XmlNode` local. `SelectSingleNode` already returns `XmlNode`, so the cast is an identity conversion. It compiles to nothing and only adds noise. The same pattern shows up elsewhere. In the component property readers, `DocumentElement` is cast to `XmlNode` before it goes to `XmlOperations` helpers, and `XmlElement` converts implicitly anyway. The task system code casts before `ImportNode` and `CreateNode`. `AbstractVariable` casts the result of `VariableValue.Create<T>` to `VariableValue`. I am removing these casts as a pure cleanup and leaving everything else alone.

The edge case to watch is the null-returning path. When an element is missing, `SelectSingleNode` returns null, and a reference cast on null is also null. Dropping the cast keeps the existing `!= null` checks working exactly as they do now. For `DocumentElement` passed to `XmlOperations` overloads, I still need to confirm there is no overload taking `XmlElement` that would now bind instead of the `XmlNode` one. Otherwise overload resolution could change quietly. The same check applies to `VariableValue.Create<T>`: its declared return type should be confirmed as `VariableValue` before that cast goes. No new tests are needed. Existing template parsing tests, including ones with missing sections, should still pass unchanged.